The user tree does not load correctly. The screens look up user and department columns by names that the SQL never returns; some of those names are still placeholder texts like "const_Memo1". Lookups fail, so departments and their users do not appear, or do not nest under the right parent. The tree should load and show every department with its users beneath it.

This class maps the names the screens use to real columns. Several entries are wrong. const_Memo1 and const_Memo2 hold their own identifiers as text, which is no column at all. const_ReportingServerParent_Level points at "DepartmentID", and const_ChildRows_Memo0 points at "Description". The user-tree queries are being reshaped to return ID, DepartmentName, Memo1, Level, Memo0 and UserType. The department rows are gaining ID, Level, Memo0, ParentLevel and Memo2. So I point each constant at the column it should read: the user ID key at "Name", the parent level at "ID", the child-rows memo at "Memo0", Memo1 at "Memo1" and Memo2 at "Color". The Memo2-to-Color mapping is probably what a colour-reading screen expects, but I still need to confirm which callers use it. const_Memo3 keeps its placeholder because nothing here gives it a column.

Renaming the columns in every query to match the old constants is the other route. I'm not taking it, because the department screens already read DepartmentID and Description under those names. Other places have to change with this. The "UserChildRows" relation must run from parent Level to child Memo2. const_UserChildRows and const_UserGroup_AllUsers need real values. Top-level departments carry a null Memo2, since NULLIF turns ParentID 0 into null, so they have no parent row. A test should load the tree and check three things: the relation builds without a missing-column error, each user sits under its department, and root departments have no parent.